The fan-layout code has grown small readability problems, such as a cast that does nothing, which make readers hunt for a truncation concern that does not exist. I want these tidied without changing behaviour. Fan commands must come out exactly the same.

In Canonical, when the layout is not Extended, the code starts a search from (byte)(command >> 1). The input is already a byte, so at most 255. Shifting right by one gives at most 127, which always fits in a byte. That makes the cast a no-op. It does mislead, though: it suggests the value might overflow and wrap, and a reader then has to prove it can't. Dropping the cast and assigning command >> 1 directly to the int keeps the same value. The loop stays as it is: it still casts control to byte when it calls Decode, raises control while the decoded value is below command, and returns the first decoded value that reaches it. The Extended path and Command stay untouched. The same readability pass renames terse locals elsewhere, with no change to behaviour.

A test should check that Canonical gives identical results for all 256 inputs on a non-extended layout. It should include the case the doc comment describes, where 181 stays 181. It should also confirm that Extended layouts return the input unchanged.